Resident cooks never put mead base into a fermenter. The only fermenters they accept are ones that are already brewing, and those cannot take more. A cook should fill an empty fermenter that stands under a roof, so that residents can actually make mead.

Today FermInfo checks cover only when the fermenter's state is Fermenting. The acceptance check around line 526 returns true only when BrewOn is set, the state is Fermenting, the fermenter is covered and it accepts the item. That asks for the wrong state. A fermenter that is brewing is busy and cannot take a new load. An empty one never gets its cover checked, so it is never accepted. I will make the acceptance check require Empty. I will also have FermInfo sample cover for every state except Ready, so it covers both empty and fermenting ones. I keep Fermenting in the cover check because other callers probably still use Covered for fermenting fermenters, so I should not narrow the check to Empty only.

The acceptance path already re-samples cover with FermInfo(f, 0, true), so a fermenter that lost its roof after the scan is still refused. For the test, the harness needs a fermenter prefab that converts MeadBaseTasty into MeadTasty, a wood_roof piece, and a way to lift a placed piece, so that `place` takes a fourth height word. The test places a fermenter with a roof 3 m above it, gives the cook a Tankard and two MeadBaseTasty, and checks that the output reports one MeadBaseTasty put into the fermenter. The cleanup list also has to remove the fermenter and the roof.